In the console test harness, the "hit" command can only damage our own mech's cockpit. This is true even though another player's weapon can land on the legs or on the weapon sitting on a particular mount. That leaves leg damage and weapon destruction untestable from a script. The command should accept an optional target part: "legs", or the name of a weapon mount. With no part given it should keep hitting the cockpit. Separately, the state dump does not show floating text labels, live particle effects or lights. Because of that, hit feedback, explosions and muzzle or lamp effects cannot be checked. The dump should list those too.

Right now the "hit" case reads the shooter name from w[1] and the amount from w[2]. It always calls TakeDamage on targetMech.damageCockpit, where targetMech comes from the UserCam on Camera.main. To route the hit, I take an optional fourth word. If w has fewer than four entries I keep the cockpit, so existing scripts behave as before. "legs" maps to mech.damageLegs. Any other word is treated as a mount name. I search the mech's children for the MechWeaponMount whose mountName matches and take the DamageHandler under its mountedWeapon. I could have added separate commands per part, but a single optional argument keeps the grammar small. It also mirrors how the real RPC just picks a handler.

Some edge cases need care. An unknown mount name makes First throw. An empty mount makes mountedWeapon null, which also throws. For a debugging harness a loud failure is probably acceptable, but it still needs a look at how the command loop reports exceptions. First needs System.Linq, which the existing Where calls suggest is already imported. Only the first DamageHandler found on the weapon or anywhere beneath it is used. If a weapon has several handlers, GetComponentInChildren takes the first one.

For the dump I add three loops next to the Slider, Button and GUI listings. The first prints each TextMesh's name and text. The second prints every ParticleSystem that IsAlive(false) reports live, with its position. The third prints every Light with its position and on/off state. Filtering particles avoids noise from idle systems. Lights are listed whether on or off, because toggling is exactly what a test wants to see. Other files may need matching support for these components in the host. Tests should cover "hit X 10" still hitting the cockpit, "legs" reducing leg health, and a mount name destroying that weapon. They should also check that a resulting explosion shows up as particles in the dump.